The level-mode test fakes the end of a trial-ground level. It reports a win by calling the arcade manager's result request directly, then reopens the arcade panel by hand. Because of that, it never checks that tapping the line-up's start actually enters the level, that the fight plays out on its own to a reported win, or that the result panel's tap returns the player to the trial ground. The test should drive the whole loop through the UI, as a player would, and end with the next level being the one entered.

Today the test asserts that the first CP_ENTER_PROGRD request has type 1 and that no type-2 request has gone out. It then calls Singleton<ArcadeMG>.Ins.RequestArcadeResult(true, false) and waits for me.Arcade.templateidx to become 130004002. It checks that the result panel's RewardScoreValue matches me.Arcade.score, then calls ShowArcadePanel(false) itself. So the start button, the level state, the fight's automatic finish and the result panel's dismissal are all skipped. A break in any of them would go unnoticed.

I'll replace the direct calls with taps. First I tap EditRoleQueue(Clone)/StartBtn and wait for GameState.LEVEL_STATE. Then I wait, with a long frame limit of 9000, for the templateidx to advance, since the fight has to run to its end. The result panel check gains a condition that its Items child count is 1, so the drop is pinned as well as the score. The panel probably ignores taps while the score counts up and the items are laid out, so I idle about 30 frames before tapping it. I'd rather have that explicit wait than a retry loop, because retrying could hide a tap that registers twice. After the tap I wait for ArcadePanel(Clone)/Right/EnterBtn to exist and for _ArcadeData.templateidx to read 130004002. Then I tap EnterBtn.

The result should show that a second CP_ENTER_PROGRD went out, that its templateidx is 130004002, and that highestidx still reads 130004001. The frame limits are guesses at how long the fight and panel transitions take, and they may need tuning if the fight runs longer. TapLive is used for the buttons that need a live object, while the panel tap uses GameHost.Tap. Whether either has to change still needs a look, but probably neither does.